When a system update fails partway and throws an exception, the instrument stays reported as Updating indefinitely. After a failed update it should go back to Idle, so the instrument is usable again and clients don't see a stale state.

The update handler catches BranoTroException and plain Exception separately. Each catch only sends a failure command return for CommandType.UpdateSystem and logs the error. The instrument state is probably set to Updating earlier in the try block. Nothing in either catch resets it, so a thrown update leaves InstrumentData.InstrumentState at Updating. Any logic that gates on that state then stays blocked.

In both catch blocks, before sending the failure return, I check whether the state is Updating and, if so, call SetInstrumentState(InstrumentState.Idle). The condition matters: if the exception is thrown before the state changes, or while the instrument is in some other state, I shouldn't overwrite that state with Idle. Resetting before the failure return means a client reacting to the failure sees Idle. A finally block could hold the reset once, but it would also run on success, where the state flow may need to differ, so I keep the reset in the two catches. A test should throw each exception type during an update and assert that the state ends as Idle. A second test should throw when the state is not Updating and assert that the state is left unchanged.